In the tooltip layout, the topic and body text widths are set with a hard-coded -32 offset instead of being tied to Padding. The comment even says this value must stay equal to Padding*2 to match the measured innerWidth. If Padding changes, the text rects stop matching the measured width and the text may wrap or clip wrongly. The widths should follow Padding automatically.

Right now topicRect and bodyRect stretch horizontally between anchors 0 and 1, and each has a sizeDelta.x of -32. With a 200-wide tooltip that gives 168, the innerWidth used when measuring the text. The comment admits the duplication: the literal -32 has to be kept equal to Padding*2 by hand. The vertical layout already uses Padding (anchoredPosition -Padding, bodyTopY). So a change to Padding would move the text vertically but not horizontally, and text measured at one width would be drawn at another.

The fix is to write both sizeDelta.x values as -(Padding * 2f). The comment then becomes a plain statement of how the width falls out, not a warning. I'm not adding a separate constant, because Padding is already the source of truth and a second name would bring the same drift back. I should still check that innerWidth is computed from Padding the same way. A useful test: change Padding, then confirm the text rect width equals the measured innerWidth.